In this channel's CreateDfirNode, the local that holds the reservation owner is named labViewChannelRef. That name says nothing about what the value is. The sibling digital input and output channels call the same value reservedBy. This one should match, so the JSON-building code reads the same in every channel type and is easier to maintain.

The method builds the JSONData dictionary for the configuration. It reads ReservedBy only when HasOwner is true and uses null otherwise. If that value is non-null, it writes the value's Name under IOChannel.ReservedByPropertySymbol.Name, which replaces any required parameter with the same key. It then sets dfirNode.Configuration from ActiveConfiguration.JsonName and the dictionary. The local is called labViewChannelRef, which is unclear and hides the fact that it is simply the ReservedBy value. The digital input and output channel classes already use reservedBy for the same guard, so I'll use that name here.

This is a rename only. The HasOwner guard, the null check, the key and the value stay exactly as they are. It fits the other renames going in alongside it, such as parentNode becoming dfirNode. Existing tests that check the ReservedBy entry appears in the configuration JSON only for owned channels should still pass without any change.